The event tests do not cover the intro animations for the Idol and Halloween trade events. Nothing checks that each intro's outgoing animation plays and then reaches its finish callback. A broken intro could stall the event flow without any test failing, so both intro UIs should be covered.

EventTests holds a table of tuples. Each one names a component type, an animation name, a direction ("in" or "out") and the finish callback the animation should reach. Entries exist for MakeUI, the Idol MakeUI and FlowerGet. The intro screens of the trade events are missing. ChaseGame.EventTrade.Idol.IntroUI and ChaseGame.EventTrade.Halloween.IntroUI each play an "IntroAnim" out-transition that should end in "IntroFinish". I still need to confirm those names against the two components.

The table seems to drive the tests generically, and a `played` dictionary keyed by (Component, string) probably records when each animation fired. So adding two tuples should be enough, with no new test method. I use fully qualified names because both classes are called IntroUI, and the existing Idol MakeUI entry is already written that way for the same reason. The tests should confirm that each intro's out animation plays and that its IntroFinish callback is invoked, for both event types separately.